The local in CombatController's ability-use path is named r_ability. That prefix is unclear and doesn't match the naming used elsewhere in the class. Rename it to a plain descriptive name so the code reads consistently. Combat behaviour must stay exactly the same.

When the player picks an ability, the combat code looks up an AbilityData by indexing GetCurrentMinion().Data.learnedAbilities with abilityIndex. It asks playerCombatControls.abilityDataService for that entry and stores the result in a local called r_ability. It then calls abilityPrefab.Execute on it with the current minion, the other minion and a completion callback. The "r_" prefix tells the reader nothing, and it is unclear what it was meant to signal. A plain name like ability matches the surrounding comments and the rest of the method.

This is a rename of a method-local variable only, so it can't affect callers or other files through this identifier. I'll rename both the declaration and its one use at the Execute call. The lookup, the arguments and the callback stay identical. I'll also check that no other local named ability already exists in the same method scope, because that would cause a compile clash. No new test is needed. Existing combat tests, if any, should still pass unchanged, since the observable behaviour is the same.